Several test classes each carry their own copy of the same loop: walk the children of a list object, keep those with a given name that are active, and join the text of one child label with "|". The friend-list tests and the chat tests both do this, almost word for word. The copies drift apart and make every new list check cost another hand-written loop. I want this read available once, from the test play driver, so each test states the list it checks in one line.

Today LTests has a private static Rows(play, path, row, text) that finds the object at path, loops over its children, and for each active child named row appends the Text at text (or an empty string when text is null) plus "|". ITests has Names(play), which does the same thing, hard-wired to FRIENDS, "RelationItem(Clone)" and "Name". Both need Transform and GameObject from UnityEngine and Text from UnityEngine.UI only for this.

The natural home is Play itself, since it already wraps Find and has a method returning a Text component's text at a path. I'll add a public instance Rows(path, row, text) there with the same loop. I'm dropping the text == null branch: every caller I'm touching passes a real child name, so the empty-label case has no user now, and the simpler contract is easier to document. If a caller ever needs only a row count it can be added then. Keeping Names in ITests as a one-line wrapper is fine, since its comment reads well at the call sites.

After the move, LTests calls play.Rows in ChatWithFriend and the conversation check, and no longer needs using UnityEngine; whether its using UnityEngine.UI is still needed elsewhere in the file deserves a look. ITests can drop both Unity usings. The existing assertions, "小红|阿明|" for friends and conversations, should pass unchanged, which pins down that the order, the activeSelf filter and the trailing "|" are all kept.